The start-alert code has some needless clutter. The button naming routes fixed names through throwaway local strings. SetText copies its TextMesh parameter into a second local and calls ToString on a value that is already a string. Nothing is broken, but the extra indirection makes the wrapping logic harder to read. The goal is a tidier version that behaves exactly as before. Button names, the wrapped text and the wrapping rules must stay the same.

When the alert is filled in, the No and Yes objects get fixed names, "PRIDALINStartAlert_No_Btn" and "PRIDALINStartAlert_Yes_Btn". Each name first goes into a local string that is used only once. I'll assign the literals directly. The names have to stay character-for-character the same, because other code probably looks these objects up by name, and that is worth a check. In SetText, msgText is only an alias for the txtMesh parameter, and TextMesh.text is already a string, so the ToString call does nothing. I'll read txtMesh.text once and use txtMesh everywhere msgText was used: when setting the text and when reading the Renderer bounds. Every mutation then lands on the same object as before.

The wrapping algorithm stays as it is on purpose. It splits on spaces, rebuilds the line word by word, measures bounds.size.x after each word is added, and when the width exceeds TextMaxLength it cuts the last word and re-adds it after a newline. Rewriting it is out of scope for a readability pass. A test should check three things: the two buttons still carry the exact names; a short message is left unchanged; and a message wider than TextMaxLength comes back with the same newline positions as before, including the one-word case.